Sync is not completing properly. After a successful download, items never get uploaded because the sync is marked cancelled. The collaborating sync date is never saved, so later syncs probably start from a stale point. HTTP failures other than 404/503 are silently ignored instead of being treated as sync errors. Uploads should run, the collaborating date should persist, and real server errors should be flagged.

In the web exception handler, a non-null response only produces a warning when the status is 404 or 503. Any other status code, such as a 500, falls into neither branch. The else branch, which probably marks the error flags, runs only when there is no response at all. I'm folding the status check into the outer condition. Then 404 and 503 keep their warn-and-leave-state behaviour, and every other failure, with or without a response, takes the error path. The date-saving section writes MostRecentSyncDate but never the collaborating chain's date. So when state.SyncErrorCollaborating is false, I'll store state.SinceCollaborating into preferences.MostRecentCollaboratingSyncDate. This mirrors the "both date chains" idea in the result comment.

In the main sync flow, when DownloadItems reports that the most recent sync date is not too old to upload, the code sets IsCancelled = true. That abandons the upload that should follow. I'll call TryUploadItems there with the same implementation, item sources and list of successful batch dates. I still need to check how TryUploadItems reports failures and whether IsCancelled gets set anywhere else. Tests should pin down four things: a 500 sets the error flags; a 404 or 503 leaves flags and dates untouched; the collaborating date is saved only when that chain has no error; and uploads happen after a good download.